A player who quits the app partway through the first tutorial and starts it again lands on the normal home scene instead of back in the tutorial. The tutorial should resume at the phase where it stopped, so new players still finish it and reach the battle and home as intended.

Right now onLogin, on a first sign-in from the initial scene, chooses the tutorial home only when SceneSystem.PHASE is already PHASE_TUTORIAL. That is true only for a player just created. A returning player whose tutorial is unfinished gets PHASE left as it is and goes to SCENE_HOME. The saved "PHASE_RESUME" is then never used, even though the tutorial home can resume from it. The fix is to ask TutorialSystem whether the tutorial is unfinished and, if it is, set PHASE to PHASE_TUTORIAL before the existing scene choice. That keeps a single decision point instead of adding a second branch. The check probably has to look at both the saved resume phase and the server's done flag under DONE_KEY.

The edge cases are a finished tutorial, which must still go home, and a replay set from settings, which TutorialSystem handles itself. A test should stop a fresh start at phase 5, rebuild, and then assert that the tutorial home loads, phase 5 comes back, and "Tap the shop." is shown.